The monitor inventory loses information. Monitors are never matched to their WMI data because the topology's device path does not match the key format WMI uses. Monitors whose EDID lists the name before the serial also come back with no serial. Both fields should be filled so hardware reports are complete.

Today the monitor path from topology, t?.MonitorDevicePath, is used as is. That value is the PnP interface form, \\?\DISPLAY#…#{GUID}. The WMI data is keyed by the enumerator form, DISPLAY\…\…, so lookups on that path probably never hit. I want to pass the path through ConvertPnPInterfaceToEnumPath when it is non-null and keep null otherwise. The helper's exact handling of the GUID suffix and separators still needs a look to confirm it yields keys WMI will match. That is better than changing the WMI side to the interface form, because every other WMI lookup depends on that side.

In the EDID descriptor loop, finding a name descriptor calls break right away. A 0xFF serial descriptor that comes later is then never read. I want to break only when serial is already set, so the name is still recorded and the loop keeps going. The serial branch already checks serial == null, so the first serial found wins. A test should feed an EDID with the name descriptor before the serial descriptor and expect both fields. It should also check that the converted path matches a WMI-style key.